Asking for the assignment candidates of a work item (pwfgetworkitemparticipantcandidates) always fails with NotSupported, so callers cannot offer a list of users to assign the item to. It should answer with the users who belong to the work item's role, or every user when the item has no role, and report NotFound for an unknown work item.

Today executePrivate only sets AVErrCode to WFData.NotSupported, and AVUsers is left empty. The data to answer is already in the tables. The wfworkitem row carries a roleid, and wfuserrole links users to roles. So I first read roleid for AVWorkitemId with WFData.Scalar. A null result means there is no such work item, and that should be NotFound instead of an empty success. A role of zero means the item is open to anyone, so I list all of wfuser. Otherwise I join wfuserrole on that role. Both queries use WFData.UserColumns and order by userid, so the output is stable and the same shape as the role-user listing in pwflistroleusers.

I could call pwflistroleusers for the role case. An inline query keeps this procedure self-contained, though, and the empty-role case still needs its own query. Tests should cover three cases: an unknown id returns NotFound, a roleless item returns every user, and a role-bound item returns only that role's members in userid order with Ok.